The update manager and its file-download helper have accumulated small readability problems that make the update flow harder to follow and maintain. There are misspelled identifiers and comments ("Baloon", "devideId", "playlis"), a public notification method whose name breaks the project's capitalization convention, local variables declared far from where they are assigned, and many REST responses and counters captured into variables that are never read. Clean these up so the code reads clearly and compiler or analyzer warnings about unused values go away, without changing any update, download, authorization or notification behaviour.

Right now DoWork declares token and update as bare locals near the top, sets token to null, and only assigns both several lines later from Authorize and GetUpdate. Nothing reads them in between, so the early declarations just add noise. I can declare each at the point of assignment. The order of operations stays exactly as it is: set the Update message, authorize, post queued likes, then fetch the update.

The naming problems are plain misspellings. The showedDownloadBaloon field becomes showedDownloadBalloon in the field declaration, in the reset inside the downloadFiles branch, and in the notification method. The devideIdChanged flag in Authorize becomes deviceIdChanged, in its declaration, where it is set after GetDeviceId, and in the check that calls PostSystemInfo. A comment that says "playlis" gets fixed too. These are private names, so renaming them touches nothing outside this file.

The public fileDownloading method is different. It is camelCase while every other public method here is PascalCase, so I want it to be FileDownloading. Because it is public, the file-download helper's DownloadMedia calls it through the UpdateManager it holds. That call site has to change at the same time or the build breaks. While I am in that helper I will also rename its field and constructor parameter from context to updateManager, which says what it actually is. The method body stays the same: it shows the "downloading files" balloon once per run and relies on the flag that DoWork clears before downloading.

The other category is unused values. Every Post helper (the two playlist posts, PostSpecialLayer, PostTutorialMessage, PostFileStats, PostLogs, PostSystemInfo, and the like posting) stores the Execute result in a response variable that nothing reads. I will just call client.Execute and drop the assignment. The request still goes out the same way. The like posting keeps its surrounding try/catch, so failures are handled as before.

In DoWork, imageUpdated and videoUpdated capture the return of UpdateMediaFiles and are never used. I considered making UpdateMediaFiles return void. But its count has a meaning in the helper, and changing the signature would spread the change further. So I keep the int return and only discard it at these call sites. Images are still processed before videos. Inside the helper, the counters msgDiff and temp are badly named: one is the number of files present (already on disk plus downloaded), the other is the number present before downloading starts. Renaming them to match those meanings, and updating the progress-message comment, makes the "1 of 6" arithmetic readable without changing it. Likewise FREE_BYTES_LIMIT holds megabytes, not bytes, so a name about free space fits better.

None of this should change behaviour, so the main risk is a missed reference. The build will catch most of those. What matters for verification is that the update cycle behaves exactly as before. The balloon should appear once per download run and not again until the next DoWork reset. System info should be posted only after a new device id is registered. File stats should still be posted at the same points as counting goes on. The progress message should show the same numerator and denominator when some files are already present. Any test that already covers those paths should pass unchanged. If something mocks or calls fileDownloading by name, probably a test or another caller, it needs updating to the new name.